The UI test helper can't yet drive editable grids such as the contact list in the address book. A test needs to type a value into a cell the way a user does, commit it, and see the resulting prompts and database writes. Exceptions raised inside WinForms event handlers during a scripted run should show up in the test's failure message instead of escaping or being lost. This matters so that contact editing and validation can be tested reliably.

Today `Spust` creates the `Ui` with its scripted answers, sets a 60-second deadline, and starts a 50 ms `Timer` whose ticks call `ui.Tik()`. It then runs `akce()` and stops the timer, all inside a `using`. Nothing subscribes to `Application.ThreadException`, so an exception thrown in a form's event handler while a dialog loop is running probably goes to the default WinForms handling instead of into the test output. And if `akce()` throws, `timer.Stop()` is skipped. I'll hook `ThreadException` for the duration of the run and write each exception into `ui.Zpravy`, since the existing assertion already prints those messages when answers are left unused. Unhooking and stopping the timer go in a `finally` so one failing test doesn't leak a handler into the next.

For the grid edits I need a helper `Uprav(grid, radek, sloupec, hodnota)`. It sets `CurrentCell`, calls `BeginEdit`, writes into `EditingControl.Text` and calls `EndEdit`. Setting `Value` directly would be simpler, but it would bypass the CellValidating/CellEndEdit path, and that is where the save prompt and the "cell must not be empty" error probably come from. The address-book tests should pin down both outcomes: accepting a change saves it, while declining the prompt or entering an empty value leaves the database row unchanged.